The menu command that opens the reservation cancellation-time form has been renamed in its own project. The tests for cancellation time pr12p06 still refer to it by its old name. They need to point at the current command so the test project builds and these tests run again.

The two pr12p06 tests call Start with the name "pr12p06" and the menu command type. The first writes cancellation times 48 and then 24 through CDBTaksaIStornoVreme and reads them back from the single row. The second writes 12, nulls StornoVreme with SQL, and expects CVratiVrednostStornoVreme.FindStornoVremeVrednost to return 0. The command class in evmeTor is now oXRecepcijaStornoVreme, constructor included, so the old fenneTraStornoVreme type reference no longer resolves. I only swap the typeof argument in both tests and leave the assertions and the "pr12p06" key as they are.

I am not adding an alias under the old name. That would keep a stale identifier alive. What still needs a look is whether anything else in the solution refers to fenneTraStornoVreme, such as other tests, menu registration, or reflection by type name. Also, Start may depend on the type's name or on its manifest icon resource, "evmeTor.storno vreme za  rezervacija.ico", so that is worth checking. The existing tests already pin down the behaviour: the one-row overwrite, and a NULL value reading back as zero.